The Golden Gun is supposed to kill in one shot, but today a hit from it only knocks the target down, the same as any other gun. It also behaves like a shotgun, which does not suit a single precise golden shot. A golden gun shot should eliminate the player it hits outright when the one-shot-kill option is on, and the gun should handle like a single-shot pistol.

Right now the custom item sets BaseItem to ItemType.Shotgun, so the gun inherits shotgun behaviour. Its hits go through the game's normal damage path, which ends in PlayerInfo.ServerKnockDown. I'll switch the base to ItemType.DUELING_PISTOL. For the kill itself, I'll put a Harmony prefix on ServerKnockDown. While the golden shot is being processed, the prefix calls ServerEliminate(attacker) on the target and skips the original method. Replacing the whole shooting routine would be heavier. Hooking the knockdown keeps the game's own hit detection.

The prefix needs to know that the current hit came from the golden gun. A static GoldenShooter field will hold that, and DelayedShot sets it only while the first step of the game's routine runs and clears it afterwards. I still need to wire that up, and I must make sure the field is cleared even if that step throws. Otherwise every later knockdown would become a kill. The prefix returns true, letting the normal knockdown happen, unless GoldenShooter is set, GoldenGun.OneShotKill.Value is on and NetworkServer.active, because the host decides hits. A test should check three things. With the option on, a golden hit eliminates the target. With the option off, it only knocks down. Ordinary weapons and clients are unaffected.